The GuiScreen class is littered with explicit casts that do nothing. Members get upcast to their own base types, such as WorldController to Behaviour and Backdrop to AgePrimitive, before `enabled`, `TintColor` or `AgeTransform` are touched. `Backdrop.Image` gets cast to Texture just to set its filter mode. Ints get cast to float inside expressions that are already floating-point. All this noise makes the blur and backdrop code harder to read and review. Please remove the needless casts so the code reads plainly, with exactly the same behaviour: same world-controller toggling, backdrop tint and visibility, and blur parameters.

Right now the screen code wraps member accesses in casts that only restate the type hierarchy. `worldView.WorldController` is cast to Behaviour before setting `enabled`, both where the controller is re-enabled and in the coroutine that disables it before waiting for end of frame. `Backdrop` is cast to AgePrimitive before setting `TintColor` and reading `AgeTransform`. `Backdrop.Image` is cast to Texture to set `filterMode`. In the blur routine, `(float)(1 << downsample)` and `(float)i` are cast explicitly, even though each is multiplied by `1f`, so C# already promotes the int to float.

The casts only compile away to nothing if they are upcasts or identity conversions. I'm assuming WorldController's type derives from Behaviour and Backdrop's type derives from AgePrimitive. The image property also needs a static type that is Texture or a subclass. I'll check those declared types before dropping anything. If one of these properties were declared as object or an interface, removing the cast would break the build instead of just tidying. There is also a subtler risk. If a derived type hides a member with `new`, say its own `enabled` or `AgeTransform`, then dropping the cast would switch which member binds. I want to confirm there is no such hiding on the controller or backdrop types. If there is, I leave that specific cast alone.

For the arithmetic, removing the float casts doesn't change results. `1 << downsample` is evaluated as an int first in both forms, then converted when multiplied by `1f`. So widthModifier is still 1 when downsample is 0, as the nearby comment says. For a very large downsample the shift overflows the same way either way. `i * 1f` equals `(float)i * 1f` for every loop index. The Vector4 passed to `_Parameter` is therefore identical to before on every iteration. The `(0f - blurSize)` forms are not casts, so I leave them as they are.

No other file needs to change. There is little to test beyond compilation, but the useful checks are these: the blur `_Parameter` values for a given downsample and iteration count match what they were before, and showing and hiding the backdrop still toggles `AgeTransform.Visible` and applies bilinear filtering to the assigned texture. Beyond that I'd just compare the screen in play, where the world controller still goes off during capture and back on afterwards.